The event dialogs in the editor are called Dlg1 through Dlg13, plus Dlg14. The completion-condition editor, the trigger editor and the UI tests all refer to them by those numbers. Nobody can tell from a number which dialog edits which kind of event, so every change means opening each form to check, and the test names say nothing useful. The dialogs should have names that say what they edit. Nothing users see should change: adding and editing every event type, in both the global and non-global editors, must work exactly as it does now.

The completion-condition editor has two switches on EventType. The add path builds a dialog and calls Init(true, this) or Init(true, this, type). The edit path does the same but also passes the stored event ee. Several types share one dialog. EXITOPEN and FRESHGUIDE, with the other cases above them, go to Dlg1. SHAPESHIFT, ALERTRANGE and the other timer and buff types go to Dlg2. PLAYSKILL and CALLMINERALS go to Dlg7. The rest map one to one: PLAYCG, ACTION, ENVIROMENTOPERATE, SETENVVARIABLE, CALLMONSTERS, CALLSPECIALEFFECT, DIALOG, MOVE and KILLMONSTER. The trigger editor has the same mapping, written as an if/else chain that passes false for isGlobal.

The numbers carry no meaning, and that is the whole problem. For the shared dialogs I name the fields they edit, not any one event: DlgSingleValue, DlgIDValue and DlgIDValuePosition. A name taken from one event type would be wrong for the others that use the same dialog. The one-to-one dialogs are named after their event: DlgPlayCG, DlgCharacterAction, DlgEnviromentOperate, DlgSetEnviroment, DlgCallMonster, DlgCallSpecialEffect, DlgCharacterDialog, DlgMonsterMove and DlgKillMonster. Dlg14 becomes DlgCollectMineral. I keep the existing "Enviroment" spelling so the names match EventType.ENVIROMENTOPERATE. Fixing the spelling would mean touching the enum, and probably saved data, which is outside this task.

The code suggests another route: replace both switches with one table or factory from EventType to dialog. I am not taking it. The add and edit paths pass different arguments; Dlg1, Dlg2 and Dlg7 take the type, and KILLMONSTER needs a cast. A factory would change how the dialogs are reached, and this task is only about naming. A plain rename keeps every Init call and every ShowDialog exactly as it is, so any change in behaviour would show up as a compile error rather than a quiet difference.

The KILLMONSTER edit case is the one place with extra logic. It casts ee with "as KillMonster" and passes the result, which may be null. The comment there explains this by calling Dlg13 by number and stops at "the cast gives null". I will reword it to say what then happens: the dialog probably treats a null as adding a new event. I need to confirm that in the dialog's Init before the comment says so. The cast itself stays as it is.

Outside this file, each dialog class needs its partial designer file, its resources and its constructor renamed together. The form's name inside the designer should change too, or the generated code will no longer match the class. The trigger editor under ExecuteObjectDlgs needs the same replacements in its if/else chain. The two UI test classes cast the open form to the dialog type, so those casts, the test method names and the summary comments that list "Dlg1 to Dlg7" and "Dlg8-Dlg11, Dlg13 and Dlg14" all have to change. I also need to check the case in the elided part of the switch, just before KILLMONSTER, and any other place that creates these forms by their old names.

The tests already cover what matters, and they should keep covering it with the new types. For each dialog, adding from the combo and then editing through 编辑 must pre-fill the stored values, for example "512" for the monster call and "103" for the special effect. Global must be false in the trigger editor and true in the completion-condition editor. Exactly one event of the right class must end up in the list. If those assertions pass unchanged except for the type names in the casts, the rename changed only names.